When the device reports a current programming mode other than "Ext", the app ignores the reply and the displayed current mode keeps its old value. It should always show the mode the device actually reports, so the view matches the device and no stale setting lingers.

Today the read of PonsCurrentProgMode compares the reply, ignoring case, with ExtRefModeEnum.Ext. Only inside that branch does it adjust the current external-reference sources (the Curr source is left out in ELOAD and AUTOMATIC) and then call UpdateValue for the mode. Any other reply skips UpdateValue entirely. A switch from Ext back to an internal mode therefore never reaches the model, and the view keeps showing Ext. The old comment even states this as intended, but it is wrong.

I keep the source adjustment gated on Ext, because that logic only makes sense for the external mode. I move the UpdateValue call out of the branch so it runs after the if block on every reply. It still comes after any list adjustment, so a refresh it triggers sees the new applicability. I update the comment to match. A test should read a non-Ext reply and check that the mode changes while the sources stay as they were. It should also check that an Ext reply in any letter case still adjusts the sources and then sets the mode.